The indexer's k-mer length, threshold, start and per-character costs, and its three scratch arrays come from fields whose names (HeaderSize, DefaultFlag, ItemLimit, InitialStep, LargeBuffer, and similar) do not say what they are for. This makes the seeding code hard to read and easy to misuse. The fields should carry names that match their meaning, and behaviour should not change.

Indexer exposes KmerLength, threshold, START_COST, CHAR_COST, neighborScr, thisPosScr and neighbPosScr. Each one forwards to a static readonly field on Lookup. The Lookup names are generic and misleading. HeaderSize holds the k-mer length of 12. DefaultFlag is the threshold of 1. ItemLimit is the start cost of 10. InitialStep is the per-character cost of 1. LargeBuffer, MediumBuffer and SecondaryBuffer are the neighbor, this-position and neighbor-position scratch arrays. Anyone reading Lookup alone cannot tell what these are.

I'll rename the Lookup fields to match the Indexer properties. I'll also collapse the static constructor's temporary locals into direct assignments. The values and the zero-filled array sizes (500000, 50000, 50000) stay the same. The Indexer property names stay too, so callers of Indexer are unaffected. Any other code that reads the old Lookup names directly still needs a look. The arrays remain shared and persist across uses, exactly as before. A test should pin the four scalar values and the three array lengths, so the rename can be shown not to change behaviour.